In the tips and onboarding card pager, pages the pager lets go of stay attached to its container, so views keep piling up as the user swipes. Each released page should leave the container, keeping the view hierarchy small and keeping stale pages from lingering.

Right now `DestroyItem` in `TipsViewPagerAdapter` has an empty body, and the class summary even documents that pages are added and never removed. When the pager decides a page is out of its offscreen window it calls `DestroyItem`, expecting the adapter to undo what `InstantiateItem` did. Because nothing happens, every page view instantiated stays a child of the container. Swiping back and forth probably re-instantiates pages and adds duplicates on top of the old ones, which wastes memory and can leave stale views under the visible ones.

The fix is to remove the given object from the container, casting it with `JavaCast<View>()` since it arrives as a `Java.Lang.Object`. This assumes `InstantiateItem` returns the page view itself as the key, which I still need to confirm. I'll update the summary comment to match. A test should swipe across several pages and check that the container's child count stays bounded by the offscreen limit.